Picking a weather icon from the insertWeather menu, for example 多云, fails when no diary entry is open in the browser pane. The pick should still succeed and update the toolbar button's image, so the chosen weather is ready for the next insert.

Each weather menu handler, such as 多云ToolStripMenuItem_Click, sets insertWeather.Image to its own image, stores itself in i1, and then calls webBrowser1.Document.Focus(). When no entry is loaded, webBrowser1.Document is null, so that last call throws. I'll guard the Focus call with a null check in every weather handler rather than making the menu unavailable, because setting the image and i1 does not need a document. Only giving focus back to the editor does. I still need to look at what each handler does before those lines, the part that presumably inserts the icon when a document exists, and make sure it already copes with a null document.

In the test, I'll extend the existing emoticon test and rename it to EmoticonIsRaisedWhileTheMouseIsOverItOnlyAndAWeatherPickNeedsNoOpenEntry. After the hover checks, with no entry opened, it clicks 多云ToolStripMenuItem. It then asserts that insertWeather's Image is the same object as the menu item's Image. That pins down both things: no exception, and the image updated.